The robot risk settings control refers to risk types, risk actions and change units by names that no longer match the shared risk enums. The risk manager windows are being brought onto one common set of names for the same concepts, for example counting trades, pausing and stopping until end of day. Until this control follows, it will not build against the shared model and will stay out of step with the rest of the application. The control should offer the same choices and behave as it does now, under the common names.

The control fills three combo boxes in several places: change units in CmbxPointChange, risk kinds in CmbxTypeRisk and actions in CmbxAction. Each list depends on the mode: a full list, a money-only list, a trade-count list and a profit-protection list. Several handlers then branch on the selected value. They enable TxbxCondition for the position and profit kinds, swap the unit list to a single quantity entry for the four count kinds, and enable the pause box for a pause in seconds or in bars. The handlers also set the label texts, and SetTooltip fills in hint texts. BtnSave_Click rejects a seconds pause that is not positive. All of this uses names like Point, ProfitProtect, QuantityDealsMore, CloseTradeLossInRow, Pause, StopBar, StopSession, Percent, MoneyToRisk and Quantity.

Each risk window has been using its own names for the same ideas. The risk manager windows say TotalCountDeals, StopTrade, PunktsPriceInstr, SuspendWork and NotDefined. This control says QuantityDealsMore, StopSession and Point. Those windows are moving to one shared vocabulary, so this control has to use the same members, or it stops compiling once the old ones are gone. The mapping I apply is a straight rename. Point becomes Steps, ProfitProtect becomes DefenseProfit, and the four count kinds become CountTrades, CountLossTrades, CountLossTradesSeries and CountProfitTradesSeries. Pause becomes PausaSeconds, StopBar becomes PausaBars and StopSession becomes StopToEndDay. Percent becomes Percents, MoneyToRisk becomes Money and Quantity becomes Count. StopBarShutdown, Money in the lists and the emulator-position and account members keep their names.

I could add aliases or keep the old members marked obsolete, but that keeps two spellings for one concept, which is the confusion being removed. A plain rename in every comparison and list is simpler. It keeps list order, and with it the item that SelectedIndex = 0 picks. The using for ScriptSolution.Model.AdditionallyModel probably exists only for the old enum location. I drop it if nothing else in the file needs it, and the build will tell.

One detail needs care. The unit handler compared against MoneyToRisk while the lists offered Money. I need to check how the old members related and whether picking Money used to reach the money-text branch. After the rename, the Money branch clearly sets the money condition and change labels. A later branch also sets ChangesMoneyKey, and I should confirm that the two do not fight. StopBar turning into PausaBars fits the existing behaviour, because that branch already enables the pause box for a bar count.

The bigger risk is persisted data. Robot risk settings store TypeRisk, Action and TypePointChange. If they are serialized by name, settings saved with the old spellings will not load after the rename. If they are stored as numbers, the renamed members must keep their old values. The other window's comment notes that an action is cast to EnumRisk and relies on numeric values, so value stability matters there too. Both points still need a look in the shared enum and the serializer.

A test should pin down the contents of each combo list per mode, in order, and that index 0 is the same logical choice as before. It should check that choosing any of the four count kinds leaves only Count in the unit list. It should check that PausaSeconds and PausaBars enable the pause box with the right label. It should also check that saving with PausaSeconds and a pause of zero or less shows the warning instead of saving. A round-trip of a previously saved risk setting would catch any serialization break.